Saving a network switch device or folder against SQL Server breaks when the row has no folder or parent folder set. Updating a switch device with no SwitchFolderId, adding a folder with no ParentFolderId, and checking a folder title for duplicates with no parent all read the value as if it were present. The SQLite path and the add command already treat a missing folder as a database NULL. I want the SQL Server update, the add-time duplicate check and the title-duplicate check to accept a missing folder the same way, so top-level items can be saved and checked on both backends.

The SQL Server update of a switch device passes row.SwitchFolderId straight into the @SwitchFolderId parameter. The add-folder path does the same twice: it tests row.ParentFolderId < -1 before opening a connection, then passes row.ParentFolderId into the duplicate-title query. The comments there already admit the mismatch: the SQLite update and the add command further down map a null folder to DBNull, and these spots do not. Since the row exposes IsSwitchFolderIdNull and IsParentFolderIdNull, it is a typed row, and reading the property on a null column probably throws rather than returning a default. That would explain the failures for items with no folder.

The fix follows the pattern the code already uses. Each parameter gets row.IsXNull() ? DBNull.Value : (object)row.X, so the SQL Server update matches SQLite and the duplicate query matches the add command. I prefer this to substituting a sentinel such as -1. A sentinel would change what gets stored and what the stored procedures compare against. DBNull keeps the value honest.

The refusal check needs care. A parent id below -1 still throws DuplicateTitleException, and -1 and anything from 0 up still reach the duplicate query. A null parent must not be read at all, so the check tests IsParentFolderIdNull first and lets null through to the query with DBNull. In the later duplicate-check routine, the code already pulls the parent into a nullable parentFolderId after a null check, but the below -1 test then goes back to row.ParentFolderId. I will compare the local instead. A null nullable never satisfies < -1, so a null parent falls through to the real database query instead of short-circuiting to true. How the stored procedures treat a NULL parent still needs a look, but that is a database concern, not something to paper over here.

Tests should cover several cases. Updating a switch device with a null SwitchFolderId succeeds and stores NULL. Adding a folder with a null parent runs the duplicate query rather than throwing. The duplicate check with a null parent does not return true without querying. A parent of -2 still throws or returns true, and -1 still goes through.